When a player claims all welfare task rewards at once, the reply is always shown as a success and the task and message lists are refreshed, even when the server reports failure. A failed claim-all should surface the server's error message, just as the single-claim path already does.

In the "active_tasks_all_reward" case, the handler takes the WelfareTaskRewardResult from the WelfareTaskRewardPackage and calls ShowTaskRewards, SendMsgTaskList and SendMsgList unconditionally. Its own comment admits that, unlike the single claim, it never checks isOk. So when the server rejects the request, the player probably sees an empty or misleading reward popup and triggers two needless refresh requests, with no explanation of what went wrong.

I'll guard that block with rewardResult1.isOk == 1, matching the single-claim convention the comment points to, and otherwise call GameCommon.ShowTips with rewardResult1.errMsg. I'll also update the comment. I'm not pulling the two cases into a shared helper, because the change is small and local. A test should confirm that isOk == 1 still shows the rewards and sends both refresh messages, and that any other value shows only the errMsg tip without refreshing. Whether errMsg can be empty on failure still needs a look.